In the data-binding handlers for the optional-field combo boxes in the grid's edit templates, the local named `Container` holds the combo box itself. The row's `GridViewEditItemTemplateContainer` sits in a separate `BindingContainer` local that is computed but never used. This is the reverse of the usual data-binding meaning, where `Container` is the template container for the row. Any binding expression that refers to `Container` therefore reaches the wrong object.

I want `Container` to mean the row's edit-item template container in every such handler. The bound control should get its own distinct name. The values pushed into the editors must stay exactly as they are.

Each `__DataBinding__controlNNN` handler here has the same shape. It casts `sender` to `ASPxComboBox` and stores it in a local called `Container`. It then reads that control's `BindingContainer`, casts it to `GridViewEditItemTemplateContainer` and stores it in a local called `BindingContainer`. Inside a `Page.GetDataItem() != null` guard it assigns `this.Eval(...)` to `Container.Value`. Control802 also assigns `Container.Text` through `Convert.ToString` with the current culture. The template-container local is never read afterwards.

The trouble is the naming. In a binding expression, `Container` conventionally means the naming container of the template, here the grid's edit-item container for the row. In these handlers it means the editor being bound. Any expression written against `Container`, such as one that wants the row index or the grid, would resolve against the combo box. It would then either fail to compile or pick up the wrong member. The real row container is hidden behind a name that nothing uses.

I see two ways to fix this. I could leave `Container` as the control and rewrite expressions to use `BindingContainer`. That fights the convention anyone writing markup expects, so I won't. Instead I'll shift the names. The `sender` cast becomes `dataBindingExpressionBuilderTarget`, and `Container` becomes the `GridViewEditItemTemplateContainer`. Every property assignment that targeted the control (`Value`, and `Text` where present) has to follow the control to its new name. Otherwise the assignments would land on the template container, which is a type error at best. The casts, the `Eval` field names, the null guard and the culture-aware text conversion stay as they are. Only the identifiers move.

The same pattern appears across several page classes, so I'll apply the rename everywhere, not just in control776, 789 and 802. Control548 and 564 cast through `System.Web.UI.Control` and then through `ASPxEditBase` or `ASPxTextEdit`. Control750 and 763 declare and initialise on one line. Control1628 binds an `ASPxLabel` and casts via `ASPxWebControl`, with `#line` mappings around the statements. Those mappings must be preserved so positions still point back to the markup. Some handlers have explanatory comments. A comment that says "BindingContainer is read but not used" needs to say `Container` now, or it will describe a name that no longer exists. I also want to search for any remaining reference to a `BindingContainer` local, which would no longer compile.

There are a few edge cases. When `GetDataItem()` returns null, nothing is assigned, and the editor keeps its previous value. That behaviour has to survive unchanged. Control802 sets `Value` and `Text` under two separate guards, and both must move to the renamed control together. If one stays on `Container`, it would try to set `Text` on the template container. The casts via `ASPxEditBase` and `ASPxTextEdit` in control548 and 564 must wrap the renamed control, not the container.

For a test, I would bind a grid row in edit mode with a data item present. I'd check that each combo box's `Value` equals the row's field: `i_aopt_field3`, `i_aopt_field4`, `i_aopt_int_field1` and so on. For control802 I'd also check that `Text` is the culture-formatted string of `i_aopt_int_field1`. A second case, with no data item, should show the editors left untouched. A third should confirm that an expression using `Container` resolves to the `GridViewEditItemTemplateContainer` for the row being edited, not to the editor.